The custom-division and text-label handling in the numeric pointer design code no longer builds against the current framework. Transaction states, conversion results and the unique-name helper are now named or resolved differently. The code needs to compile again and keep its behaviour: EnableTextLabels changes during open transactions or undo are still ignored, unparseable division values are still rejected, and new division labels stay unique.

Right now the EnableTextLabels handler returns early when transactionItem.State is TransactionState.Open or TransactionState.Undo. The custom-division validator reports CannotParseValue when _ops.TryConvert returns ConversionResult.Failed. Unique label creation calls UniqueNameHelpers.CreateUniqueName unqualified. Those enum members are no longer available under those names. The sibling designer files are moving to RolledBack and RolledForward, so Open maps to Pending and Undo maps to RolledBack. The failure result for TryConvert is now Unsupported. The unqualified UniqueNameHelpers probably becomes ambiguous or resolves to the wrong type, so I qualify it as NationalInstruments.Core.UniqueNameHelpers. That matches how Log is being qualified in a related file.

I am mapping names one to one rather than rethinking the logic, so the intent in the existing comments still holds. The part I am least sure of is whether Unsupported is the only non-success value TryConvert can return. It needs a look, because any other failure value would skip the CannotParseValue path. A test should check that a non-numeric division label gives CannotParseValue. It should also check that toggling EnableTextLabels and then undoing it leaves label visibility correct.